Two behaviours have no test coverage. First, the options-by-delta report: when a DTE was traded at only one delta in the asked period, its other delta cells should stay empty and not show zero or a value carried over from another DTE. Today only a single DTE/delta pair is checked. Second, the report viewer's Information tab should display the shipped help document, and nothing confirms that it loads. I want both pinned down so that a regression in report aggregation, or a missing or unloaded help document, fails the suite.

The current options test appends one extra AAPL row for 2021-05-28 (7 DTE, delta -0.9, -0.245) to the report server's data. It sets the symbol and the May 2021 date range on the template, runs the report, and checks four cells: the "API OK!" status in F1, the DTE header 7 in B3, the delta -0.9 in A5, and the average -0.255 in B5. That proves the averaging and the date filtering, but it only ever looks at one column. A sparse DTE, one with trades at a single delta, is the case most likely to go wrong, for example by filling the empty cells with zero or by letting another column's values leak in.

I'll add a second row in the same append, 2021-05-28 at 45 DTE and delta 0.5 with value 0.12, so the same run produces a second DTE column. The assertion then also covers D3, which should read 45, and D18, which should read 0.12. D18 is probably the row for delta 0.5 in the template's layout, and I should confirm that against the template. It also covers D5, the -0.9 row under the 45 column, which must be null. Extending the existing test is better than writing a new one because it reuses the same setup and report run, and it checks that the two columns don't interfere. I'll also extend the comment above the test to describe the one-delta case.

For the Information tab, I'll switch the form to tab page 1, call viewer.AddInformationView(), and pump messages with Application.DoEvents() so the rich edit control loads its document. The ReportViewInformation control probably sits several levels deep in the viewer, so I need a small recursive walk over the control tree. I'll take the last match in case an earlier instance already exists.

The check reads the private richEditControl1 through the existing field helper. It asserts that the text starts with "Reports Viewer", which means the shipped document was found and rendered. Matching only the start keeps the test stable when the rest of the help text changes.